Local variable names in ReadIniValue are cryptic, and one is misleading. The names sgfsectionname, sgfkey and sgfvalue are hard to parse. banalizesection reads like "analyze section" when the flag really means the scan is inside the requested section. Anyone reading the loop has to decode these names before following the logic. Rename them to say what they hold, without changing how the method behaves.

ReadIniValue reads the file line by line. When IniParser.IsSection matches a line, it takes the section name and skips it if IsValidSectionName rejects it. It stops if it is already inside the requested section, and otherwise sets the flag when the lowercased name equals sreadsection. Inside the requested section, each value line goes through ParseValue, and the value is returned when the lowercased key matches sreadkey. The flag banalizesection tracks whether we are in the requested section, but its name suggests something else. I'll call it inRequestedSection, and use sectionName, key and value for the other three. This is the same kind of cleanup going on elsewhere, such as lastWasSpace in FilterExcessWhiteSpace.

I'm keeping this to locals only. The parameters sreadpath, sreadsection, sreadkey and objdefault stay as they are, so the public signature doesn't change and callers are unaffected. The new names must not clash with anything else in the method. value is not a reserved word in an ordinary method body, so it is fine here. Behaviour should be identical. A test that reads a key from the second of two sections, plus one for a missing key, should pass unchanged.